The duplicate-install record carries a raw Version field that nothing appears to read. Its description already embeds the shortened version next to the folder or registry key. Drop the unused surface so duplicate installs expose only what callers need: the entry and its readable description.

Today `InstalledProductScanner` takes every scanned inscription after the first and wraps it in a `DuplicateInstall`. Each one carries the entry, the raw `d.Version` and a description. That description is built from `ProductVersion.Shorten(d.Version)` followed by the folder, or by the entry's string when the folder is empty. So the version already reaches the user through the description, and the separate `Version` member looks redundant. It is part of the public record shape and invites callers to depend on it. Other public members are probably being tightened along with it, such as `ThemePreferences.Values` becoming private.

I remove the `Version` parameter from the record and stop passing it in the scanner. The description text stays exactly as it is. I still need to search the project for readers of `DuplicateInstall.Version` and for other constructions of the record, such as UI bindings or tests, and adjust them to compile. A test should pin down that a duplicate's description still starts with the shortened version. It should also check that the description falls back to the registry entry text when the folder is empty.